The insert into ContaContabilExtraOrcamentaria still wraps the account description in quotes built with the legacy VB6-style string form of Chr. This code should use the standard VB.NET form so the module is consistent and no longer relies on the legacy compatibility function.

When the LCUG module inserts a row into ContaContabilExtraOrcamentaria, it builds the SQL by hand. The description dsContaContabil is passed through supDuplicaAspas and then enclosed in double-quote characters made with Chr$(34). The $-suffixed Chr$ is a holdover from VB6 that VB.NET accepts only for compatibility. Plain Chr(34) gives the same quote character and is the idiomatic form. I'm switching this call to Chr(34), which leaves the generated SQL text exactly the same.

I don't switch to ControlChars.Quote or to a doubled-quote literal, because Chr is the form the surrounding code is more likely to use, and the goal is a small, behaviour-neutral cleanup. Other Chr$ uses in this module and others probably exist and still need a look so the style is uniform. A test should confirm that the INSERT string for a description containing quotes is byte-for-byte the same as before.